Remove in the main auction window must delete the row the user clicked, both from the grid and from the stored auctions. Under Mono the grid's current row can drift from the row the user sees: a freshly shown first row stays hidden and its cell fixed, and after the last row is removed the current row stays past the end. The grid also offers a blank row for adding items, although items should only come from their pages. Clicking the empty grid and then Remove should do nothing.

The present test stores Teapot and Kettle, clicks Remove three times without touching the grid, and checks only the row count in `form.AuctionData.auction` and that the store ends empty. It would pass even if Remove took out the wrong row, so it says nothing about which row goes. I want a test with four rows that, before each Remove, focuses the grid, sets `CurrentRowIndex` where a click would land, and then focuses the Remove button. After each click it should record `VisibleRowCount` and the stored rows in order. The clicks are on row 1, then row 2 (the last row, the case where Mono leaves the current row past the end), then row 0 twice, and once more on the emptied grid, where no row is hit. That gives counts 3, 2, 1, 0, 0.

The likely fix belongs with the grid and its binding, not in the Remove handler, because double-click and other grid actions also read the current row. The read-only column can refresh its `CurrencyManager` when the grid aborts an edit on an empty layout, and again when the list's current row moves while the grid's current row is past the list's row count. The refresh must be skipped when there are no rows and guarded against re-entry. The table's default view should refuse new rows, set after the table is added to the set, so `VisibleRowCount` matches the stored rows. That probably shifts other tests too: the start test, the add test's row counts, and the double-click test, which should hit the second row.